The main form's fields have misleading names. The typing-statistics object is called PasteHelper, the country wage estimator is called MessageQueue, and the currently opened note is called TranscriptionClient. Anyone reading the statistics footer, the wage settings page or the note detail code has to guess what these fields actually hold. Please rename them so each name says what the field contains. Behaviour must stay exactly the same: the same labels, placeholders, wage handling and selected-note refreshes.

In RefreshStatistics the footer labels decide whether to show real values by checking that IsClosingAllowed is false and that PasteHelper is non-null. From PasteHelper they read SavedSeconds and Words, and from MessageQueue they ask FormatEarnings. When no real statistics exist, each label falls back to StringTable.EmptyValue(), and the earnings label also falls back when MessageQueue is null. The earnings prefix is skipped when the earnings text equals that placeholder. The logic itself is fine. The problem is that the field declarations give TypingStatistics the name PasteHelper and WageEstimator the name MessageQueue, and a Note the name TranscriptionClient. None of these names says what the field holds.

I'll rename the fields to TypingStats, CountryWage and SelectedNote. These names match the types and the roles the fields play. A rename is all this needs. I also want to correct the comment in RefreshStatistics, which names the old field, so that it names TypingStats. Because these are private fields of one partial form, every use across the form's files has to be updated together. That covers the load path that assigns them from HistoryStore.GetStatistics and GetCountryWage. It covers the wage settings page handlers that read CountryWage.Country, and their comment about the null check. It also covers ShowNoteList, ShowSelectedNote, the clip-save and transcription-finished paths, ResummarizeSelectedClip and BuildSpeakerSegments. I should search the rest of the project for any leftover references to the old names before building.

No conditions, comparisons or fallbacks change. A test should confirm that the footer still shows the empty placeholder without the prefix when statistics fail to load. It should also confirm that real duration, earnings and word count appear once they load, and that a clip finishing for the open note still refreshes the detail view.